Several NMLog logging methods make callers pass every argument, even ones that usually have no meaningful value. DimensionShopBuy needs its random-pick list, ability and free flag. GameOver needs its gain-item list, and ChangeSpecialEquipOption needs a hero group id. New call sites in the packet-handling code, such as the villain-siege and special-equipment flows, would have to pass placeholder values. These calls should work with just the essential arguments, and existing callers must keep working unchanged.

Right now DimensionShopBuy(data, randomPickList, ability, freeNowYN) forwards everything to ShopBuy_Internal, and every parameter is required. GameOver's first parameter, gainItemList, is required even though the two after it already default to 0 and null. ChangeSpecialEquipOption requires heroGroupId. The PacketTransfer partials are gaining new request flows and their handlers, and some of those will probably log through these methods without a random-pick result, a gain list or an equipped hero. Forcing literal nulls and zeros at every such call is noise. The same kind of default is also going onto PacketTransfer.FinishStage's isCleared, so this matches that.

I'll add trailing defaults rather than overloads. The parameters are already last, or next to ones that already have defaults, so defaults keep a single implementation and existing positional calls still compile. The values are null, 0 and false. For heroGroupId, 0 probably means "not equipped", as in EquipSpecialEnhance, where heroGroupId == 0 sends equipYN=0. I still need to check the edge cases. A null randomPickList reaching ShopBuy_Internal was already possible, but I should confirm it tolerates it. GameOver with a null gainItemList needs to survive its try block and level-up check rather than throwing. A test should cover DimensionShopBuy(data) and GameOver() with no arguments, and check that each logs without an exception.